Nothing checks what the general duty gift window (2551) does when one of its packs goes off sale while the window is open. The pack left on sale should stay visible and the slot of the withdrawn one should be hidden. Without a check, a refresh regression could go unnoticed.

The gift window tests already cover other gift windows with packs on sale. None of them covers a pack being withdrawn while a window is showing. For window 2551 the expected flow is probably this: the model's giftShowInfosPlusDic entry for group 2601 lists the packs to show. When the list shrinks and "ApplicationCMD_MAIN_UI_GIFT_UPDATE" is notified, the window should rebuild its Items children. I still need to check how the view reacts to that notification, because a stale second slot is the likely failure if it only refreshes contents and never hides leftover items.

I am adding a test that puts 9722 and 9723 on sale under 2601 and opens 2551. It then takes 9723 off sale, removes it from the dictionary and sends the update. It asserts that Root/Items/Item1 stays active and Item2 becomes inactive. The cleanup goes in a finally block that hides the window, takes 9722 off sale and drops the 2601 entry, so shared singleton state cannot leak into other tests.